The `show` command's listing cannot be used to drive the game by hand or from tests when several active objects share a path, because every copy prints the same path. `tap` and `type` accept a path with a #N suffix, but `show` never prints that suffix. Input fields also print nothing about what is in them. Each listed line should give the exact address the other commands accept, and text inputs should show their current value. That way a script or test can find a field, fill it, and check the result.

At present `Show` walks `Player.SceneObjects`, skips inactive objects and those with no MonoBehaviours, and prints `PathOf(go)` with the script type names. It adds label text and sprite names. The lookup above it takes a path and an index. It selects active objects with that path and uses `ElementAtOrDefault(index)`, so a repeated path is addressed by its position among active matches. `Show` loses that position.

I plan to keep a dictionary that counts how many times each path has been seen. I increment it for every active object before the no-scripts check, so the count follows the same ordering as the lookup, which does not filter on scripts. The first occurrence prints a bare path and later ones print #1, #2, and so on. This matches index 0 being the plain path. If I counted only the objects with scripts, the numbers would drift from what `tap` resolves.

For `UIInput` I print its `value` as text="…", in the same form as a label, so tests can look for it the same way. The tests to add should type into the second of two identically named editor fields and check that the saved level takes that value. They should also fill a popup's message field and confirm the text reaches the server.